The "Link MessageID to Screen" command asks two questions: the message ID, then the screen name. The first box says it is step 1 of 1, and the second box has no title and no step count. Cancelling the second box does not abort the command. Both prompts should read as steps 1 and 2 of the same command, and backing out of either should stop it.

Today the handler calls InputBox for the message ID with the caption "Link MessageID to Screen" and step 1 of 1. It then calls InputBox for the screen name with an empty caption and 0, 0. The first answer is checked for "BYPASS" and null, but the screen-name answer goes straight into lcd_linkUIWithTransactionMessageId. So a cancelled second prompt still sends a link request with whatever string comes back. I'll give both boxes the same caption and number them 1 of 2 and 2 of 2, so the dialog shows one two-step job. I'll also add the same early "BYPASS" return after the second prompt that the first one already has.

I'm not adding a null check on the screen name. The first prompt's null branch does more than return, and I want to look at what InputBox actually returns on cancel before copying that. A test should answer the first prompt and cancel the second, then confirm the device log has no link call. It should also check both prompt titles.